On the quest world map, tapping a gate that is already cleared (or open) does not open the info for that gate's quest stage. The map slot holds only the gate number, and that number goes straight into the shared stage, so the info layer asks the server for an ordinary stage with the same number. A tap on cleared gate 2 should instead request quest stage 10002 and still show "2" as the stage number. Players need this to replay or review quest stages from the map, and the quest world test should cover it.

Today `OnClickStage` in the world map's slot checks that the slot is not `STAGE_OPEN_TYPE.CLOSED`, sets `SharedData.instance.stage = stageNum` and shows `StageInfo_Layer`. That works on the normal world map, where the slot number is the stage number. A quest world slot holds the gate number, and its stage is 10000 plus the gate, following `QuestWorldManager`'s numbering. So a tap on a quest gate points the info layer at the wrong stage. I'll add the offset in that one place, guarded by `ZenleTiaUtils.IsQuestWorld()`, and update the doc comment to match. I could instead store the full stage number in the quest slots, but the slot's number probably also drives its label and open/cleared state, so that would spread the change. Adding the offset at the tap keeps the slot's meaning the same on both maps.

In the quest world test I'll extend the existing walk rather than write a new scenario. The bear walk already opens the info for the opened stage; stage 3 itself is cleared. After that I close the layer, tap `Stages/2` (cleared in this fixture), and assert two things. The layer's `Top/Stage/Num` should read "2", so the player still sees the gate number. The last request body should carry `"stageNum":10002`, so the server is asked about the quest stage. That second check is what pins the fix.

Because the test now opens the info layer a second time and checks its contents, I'll give `ServerData` an explicit `api/stage.json` response with an empty `stageStatus`, a small `playMap` and an empty `bonusStage`. That probably lets the layer fill in instead of depending on whatever the default reply is. While I'm in the map assertions, I'll also pin that `Bg2` gets the event background texture `QuestBg_02-2_Img` from the bundle, since the test's name says the map is built from its bundle.